Several combat rules misbehave between turns and around relics. The damage the player took last turn is still counted at the start of the next one. A heal indicator that was cleared at the end of a turn does not reappear when the next turn produces the same heal value. A relic meant to react whenever another relic activates also reacts to its own activation, which can loop without end. Highlighted numbers in card text get a colour code without the leading '#', so the colour is wrong. Each turn should start clean, the relic should react only to the others, and the colours should be right.

In CardEffectResolver, the end-of-turn reset sets heal, attackDamage, shield, damageMult and cardPlayCount back to their defaults, but it never touches playerTakenDamage. Whatever the enemy dealt during one turn is still there when the next turn is resolved. The fix is to reset it to zero next to the other fields. The resolver test should set playerTakenDamage to 5 before running its sequence and check that it is 0 afterwards. I also want that test to show that the heal indicator is not stuck. After the turn ends and clears it, calling UpdateAttackIndicator with a heal of 8 should put "8" back into _healIndicator. My guess is that the UI skips the update when the value has not changed since the last call. I still need to check that in UIInterfaceManager.

The relic loop is in RelicManager. For every relic whose triggerContext matches the current context, it calls EventManager.RelicActivated() before it plays the shake and applies the effect. A relic whose context is TriggerContext.RelicTriggered would therefore set off the same event by firing, and the event would trigger it again. I could add a per-relic guard or a depth counter. It is simpler to not raise the activation event at all while the context is RelicTriggered. Relics that react to activations then never count as activations themselves, and every other context behaves as before.

To pin this down, the relic test adds an echo relic. It is a copy of Bandage, and its RelicData is built at runtime with triggerContext set to RelicTriggered and Bandage's relicEffect reused, so the effect is +1 heal. With Whetstone, Bandage, Buckler and Magnifier active, one Strike gives Heal 5 where it used to give 1: four activations, each echoed once, and the echo never echoes itself. Two Strikes give Heal 8 where they used to give 2. Damage and shield stay the same, which shows the echo only adds heal.

TextAssistant's default highlight colour is stored as "FF4D00", while callers that pass their own colour include the '#'. The default should become "#FF4D00" so both paths produce the same markup. The existing test expected the output without the '#', which encoded the bug, so its expected string changes.

Some nearby fixes come along with this. RelicShakeAnim kills tweens on the relic GameObject, but the shake tween targets relic.transform, so it should kill tweens on the transform. SetDiscardPileInactive loops over discardPile after a wait, and an enemy's death can shuffle those cards back into the deck during that wait, so it should copy the list first. The main menu places the buttons off-screen using the title card's height where it should use its own. The tests do not cover these last ones.